Translate the English comments in LBSTrackableScript into Chinese to match the rest of the project. This covers the class summary, the field comments and the OnResetPos summary. The team reads and maintains these scripts in Chinese, and mixed-language comments slow review and onboarding. Behaviour must not change.

LBSTrackableScript carries English comments. There is the class summary about the LBS mimi's tracked object, the inline notes on _VRTarget, _Distance and the _OnTrack event, and the summary on OnResetPos. The other scripts being converted in the same pass, such as Model_Controller and ARSupervise, are getting Chinese comments. This file has to follow, or the codebase stays half-translated. I keep the meaning of each comment. "mimi" becomes 米米 and "VR camera" becomes VR相机, the same terms the other files use. The tracking event's parameters are still described as tracked and name. I touch only comment text, so field names, defaults like _Distance = 5f, and the event signature stay as they are.

I could rewrite the comments more freely, but a one-to-one translation keeps review simple and avoids claims about behaviour I have not checked. No test is affected. A build that compiles with identical public fields is enough. Any other remaining English comments in this file still need a look.